The login screens still use the old styling vocabulary. There are hard-coded pixel padding values like 20 and 5, the old gap size Medium, and physical alignments such as Right and Bottom. The UI toolkit has moved to semantic spacing units, renamed gaps, and direction-neutral alignment. The login page should follow that vocabulary so its spacing and alignment stay consistent with the rest of the app and respond to design-token changes. The layout should look the same as before.

Today the main login panel gets its padding from StylesBuilder.PaddingXY(20, 5) as raw numbers. The main panel and the credentials VerticalPanel both use Gap.Medium. The button row is a wrapping HorizontalPanel aligned with LayoutAlignment.Right. The toolkit's API probably now expects named spacing tokens and logical alignment. The sibling login views are being moved the same way: Unit5 becomes SpacingUnit.normal, Medium becomes Gap.Normal, Bottom becomes End, and H3 becomes Heading3. So this file has to follow or it will fall out of step, and it may not build if the old members are gone. The pixel pair maps to ElementLength.SpacingUnit.larger horizontally and normal vertically. That keeps the horizontal padding clearly wider than the vertical one, as before. Gap.Medium becomes Gap.Normal in both panels, matching the other files. Right becomes End, which keeps the buttons at the trailing edge and also follows text direction.

I keep the structure as it is. The MaxWidth = builder.MaxPanelWidth cap, Width Fit, Wrap = true and YAlignment Center all stay. The comments about wrapping and the shared width cap remain true. I still need to check that "larger" really equals the old 20px and "normal" the old 5px. A visual or snapshot check of the login page in dark mode should confirm the padding and gap size, that buttons sit right-aligned in left-to-right layouts, and that they wrap rather than overflow at narrow widths.